Cell fill patterns in BIFF records do not round-trip. A pattern read from a file comes back as the wrong value, and writing it out gives a different byte. Reading and writing should keep the pattern intact so that cell backgrounds survive a load and save.

Right now Read takes the pattern byte, shifts it left by two, and casts it to BackgroundPattern, which gives the comment's "held shifted left by two in the enum". Write casts fls to a byte and shifts it right by two. The pattern sits in the top six bits of the stored byte. A left shift on read pushes the top two of those bits past the byte and the cast drops them, so only the low six bits remain, moved up. The right shift on write then throws away the low two bits of the enum value. The two shifts are each other's inverse in form, but both run the wrong way for the layout.

I'm flipping both shifts. Read shifts right by two, so fls holds the plain pattern number. Write shifts left by two to put it back in the top six bits. I'll also reword the comment to match. The low two bits of the byte are dropped on read and written as zero. The enum's numeric values probably need a look to confirm they are plain pattern numbers and not pre-shifted. A test should read a byte with a known pattern in the top six bits, check that fls holds the value shifted down, and confirm that Write emits the same byte.